The OnGUI code in our menu and map scripts is hard to read. Almost every Rect is full of explicit (float) casts on Screen.width, Screen.height and integer literals. Some texture lookups are written as Bts2[(0)]. The map-level screen is one example, and the same pattern appears in the main menu, options, name entry and network lobby scripts. I want these expressions written in plain, idiomatic C# so the layout math is easy to scan and edit. Every button and texture must land exactly where it does today, at every screen resolution.

In MapLevel2.OnGUI every Rect argument built from Screen.width or Screen.height casts explicitly. Examples are (float)Screen.width / 3.16f, and (float)Screen.width and (float)Screen.height for the full-screen background. The back button uses (float)(Screen.width / 70) and (float)(Screen.height / 45). The skin assignments index Bts2[(0)] with parentheses that do nothing. None of this changes behaviour. It is just noise around the layout constants that someone tuning positions actually needs to read.

Most of the casts are redundant because of C#'s numeric promotion. Dividing an int by a float literal already gives float arithmetic, so (float)Screen.width / 3.16f and Screen.width / 3.16f compute the same value. Rect's constructor takes floats, and int converts to float implicitly, so a bare Screen.width or Screen.height passes straight through. The parentheses inside the Bts2 index carry no meaning and can go.

The one place that needs care is the back button. There the cast wraps an integer division: (float)(Screen.width / 70) divides as integers first, truncates, and only then converts. Dropping the outer cast and leaving Screen.width / 70 keeps that truncating division, and the implicit conversion happens at the Rect parameter. I must not "tidy" it into Screen.width / 70f, because that would shift the button by a fractional amount. The same reasoning applies to Name.cs, where Screen.width / 2 - 75 stays an integer expression. The bare literals in NetView and NetPlay, such as 200 and 10, simply convert implicitly. The remaining arguments in MapLevel2 keep their existing float divisors, like Screen.width / 6.49f, so the Rect values themselves do not change.

The same cleanup belongs in the other GUI scripts that use this style, so the codebase reads consistently: MenusBack, MainSCamera, Name, NetView and NetPlay. Other OnGUI scripts probably have the pattern too and still need a look. OnGUI layout is awkward to unit-test. The check I care about is that the project still compiles and that each Rect comes out the same as before at a few resolutions, including widths that are not multiples of 70 or 45. That case is where an accidental switch from integer to float division would show up. A quick visual pass over the map, menu and options screens should confirm that nothing moved.